The public property on the drum pattern class that reports whether default drums have loaded is named `Initializationed`, which is not an English word and reads badly to anyone using the API. Rename it to the conventional `Initialized` so callers and readers find a clear, idiomatic name.

Right now the class exposes a public auto-property `Initializationed`, defaulting to false. `LoadDefaultDrum` sets it to true after raising `DrumChanged`, but it returns early and leaves the flag false when the default instrument list is null. The file-loading path checks `!this.Initializationed` and calls `LoadDefaultDrum("drums.json", isRhythm)` first, so the file's steps land on a pattern that already has instruments. The only issue is the name. I'm going with a straight rename to `Initialized` rather than adding an alias or an obsolete forwarding property, because that keeps one source of truth and the intent stays obvious.

Inside this file I rename the declaration, the assignment, the guard, and the comment next to the early return, so the comment doesn't point at a name that no longer exists. The property is public, so other code that reads or sets it, including UI bindings that refer to it by string, probably exists and still needs a look. Behavior should not change. A test should check that the flag stays false when the instrument list is missing, becomes true after a successful load, and that loading a file runs the default load only once.